The trade-wise net position window cannot rely on much of the state it reads. Its session values (the main window, the logged-in user, the transaction connection, screen modes), its order-window and memory-mode constants, its message helper, and its text and flag fields are all untyped and never set. Anything that reads a member through them or compares against them fails or means nothing. The window should read the real main window, user and transaction connection from the program's session. Its constants should be usable text and its switches real on/off values, so the screen behaves predictably.

Right now this partial class declares a long run of fields as plain `Object` with no initializer. That includes `BOLTMode`, `ComboText`, `IntraDayAll`, `LoginId`, `SetAlwaysOnTop` and `tokenUnderlyingSeperator`. It also includes names the code clearly treats as containers: `clsOrderWindowConstants`, `eMemory`, `m_obgMessagingFramework` and `modVariables`. Each of these is `Nothing` for the life of the form. The rest of the window reaches into them with member access such as `modVariables.MainForm`, `clsOrderWindowConstants.EXCHCODE` and `eMemory.RealTime`. Late-bound access through an empty `Object` can only fail at run time, and under strict typing it probably would not compile at all.

The cause is a mismatch in kind. Several of these names are used like modules or constant classes, not like instance fields. So I am turning them into nested `NotInheritable` classes with `Shared` and `Const` members. That way existing call sites like `modVariables.SwitchWindow(...)` or `clsOrderWindowConstants.TOKEN_NO` bind statically without any edit. The fields that are really text become `String`. The ones that are really switches, `BOLTMode` and `SetAlwaysOnTop`, become `Boolean` and default to False. For the text fields I give each one its own name as its value. That is a non-empty, recognisable value. The exact text each one should carry probably still needs a look where it is shown to users.

The important part is `modVariables`. The code itself suggests the tempting route: give the class its own `Shared` copies of `MainForm`, `LoggedUser` and `cnnTransaction`. But that would split state away from the session, and the window would read a main form or connection nobody ever sets. Instead, `MainForm` and `LoggedUser` are read-only properties over `Global.큕.Globals.MainForm` and `Global.큕.Globals.gobjLoginDetails`. `cnnTransaction` reads and writes through to `Globals.gconTransaction`, so any reconnect done here is seen everywhere. The remaining members are this window's own modes and helpers, so they stay plain shared fields and no-op functions. `MdiMode` defaults to True and `OpenForms` starts as an empty `List(Of Form)`, so enumerating it never hits `Nothing`.

There are edge cases. Because a nested class now carries the old field's name, any place that assigned to one of these names as a variable would stop compiling. I need to search the form for such assignments. `LoggedUser` is typed `Object` here, so callers still bind late against the login details. That keeps today's call shapes, but it is looser than it could be. The shared fields on `modVariables` live once per process, not once per form. That seems right for session modes, but it means two open trade-wise windows share `ActiveScreen` and `FormHasFocus`.

Other places need the same treatment. The sibling net position form has the same pattern in its `Renmerioglobal` holder, `g_maps` and its adversity text fields, so it gets matching typing. It should also route `g_mainWindow` to the session's main form in the same way. The order, trade and position books need the main window and the logged-in user under their own names too. A small shared module that forwards to `큕.Globals` serves them without each book keeping copies.

A test should check several things. `modVariables.MainForm` must be the same object as `Globals.MainForm`. `LoggedUser` must return `Globals.gobjLoginDetails`. Setting `cnnTransaction` must change `Globals.gconTransaction`, and reading it must return what the globals hold. The constant classes must give non-empty strings, so comparisons against `eMemory.RealTime` are meaningful. `BOLTMode` and `SetAlwaysOnTop` must start False, and `MdiMode` must start True. Finally, opening the form and firing its activation paths must no longer raise on these members.